The task list can crash or show stale rows after a refresh. When a trip v2 delivery task points at an order that is missing from the loaded trip orders, building its row throws a null reference. Separately, when a refresh returns a different number of tasks or tasks in a different order, rows get replaced by position against the wrong tasks, or new tasks are left out. The list should survive missing orders by leaving the delivery status and document number empty. It should also always reflect the current task set, while still keeping completed rows stable when nothing has shifted.

In ToTaskItemViewModel, both DeliveryOrderStatus and the local GetDocumentNumber helper look up the order with FirstOrDefault by id. They then dereference the result directly. The only guard is that the orders list is non-empty, so a delivery task whose order isn't in the loaded list produces a null order, and reading DocumentNumber, Id or calling GetStatus throws. I'll make those accesses null-conditional. The status then becomes null, and GetDocumentNumber returns null, because order?.DocumentNumber is null, IsNullOrEmpty is true, and the fallback order?.Id.ToString() is also null. That matches what the row shows when orders aren't loaded at all, so the UI already copes with a null status and a null document number. I'll update the helper's comment so it no longer claims the order is assumed present.

The refresh path replaces each not-yet-completed row of Items with the view model at the same index in the new list. That is only correct if both lists line up. If the new list is shorter and a row past its end is not completed, indexing throws and the catch swaps the whole list in, which is an accidental recovery. If it's longer, the extra tasks never appear until some later swap. Worst of all, if the same count comes back in a different order, non-completed rows are silently overwritten with unrelated tasks, while completed rows stay put. The result is a mix of old and new data that doesn't correspond.

I'll check up front whether the lists match. If the counts differ, or any position has a different Task.TaskType or Name, I assign the new collection to Items wholesale and return. Only when every position matches do I keep the positional replace that preserves completed view models. I considered comparing something more identifying, but TaskType plus Name is what the view models expose here, and it is enough to detect reordering. The count check has to come first so that the indexer inside the Where lambda stays in bounds. On the first call Items is still null, so Items.Count throws, and the existing catch still handles that by assigning the new list. That path is unchanged.

Tests should pin down the following. A trip v2 delivery task whose order id is absent from a non-empty orders list yields a null status and a null document number without throwing. A refresh with more tasks, fewer tasks, or reordered tasks replaces Items entirely. A refresh with an identical shape keeps the completed rows' existing view model instances.